Many view files in the Compta générale module import Lanlavik namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and hides which framework areas each view really depends on. Only the imports the code actually needs should remain.

This accounts view file in the Comptes.Views namespace imports Lanlavik.Windows.Data.DataSource, Rules, ServiceModel and UIRules. It also imports Lanlavik.Windows.Data, PropertyDescription, and the Analytiques and Analytiques.Views namespaces. Probably none of the types in the file come from those first four, so they are dead imports. The same four appear in sibling Comptes.Views files, and other modules carry similar leftovers such as BindingModel, Messages and Service.Client. That suggests these headers were copied from a template. I will prune all of them in one sweep rather than file by file, and I will keep System, System.Windows, System.Windows.Controls and the imports the code really uses.

The risk is extension methods or attribute types that resolve only through one of these namespaces. Those do not show up as obvious references, so the IDE's unused-import analysis is a better guide than reading the code by eye. Behaviour should not change. The check is that the solution still builds cleanly with no new errors and fewer unused-using warnings. No runtime test is needed.